The smile video upload settings screen cannot yet be relied on for what it sends to the video generator. The disclaimer language picker should list the languages that are actually installed in the language folder and ignore unrelated folders. It should default to the application's own language, or to the first installed language when that one is missing, and it should never end up with no language selected. Disclaimer text should come from the product's language files, and a language id with no known culture should still display as its raw id.

Starting generation must send exactly what the user chose: stabilization mode, rotation correction, whitening factor, disclaimer language and tooth setup. Leaving the view should drop out of advanced settings, and closing the screen should release the generator. Without this behaviour users get videos with the wrong disclaimer or settings.

The existing tests in this class cover opening a video file: a broken file leaves nothing selected and shows the failed-open caption. Nothing yet checks the upload settings step, and that is the step where user choices become an upload request. I want tests that fix its behaviour: how disclaimer languages are found and chosen, what `StartGenerateCommand` hands to the generator, and how the view model cleans up.

The view model takes an `ISmileVidUploadVideoGenerator`, a rotation provider, a callback and a flag. I can therefore pass a small fake generator that records the `UploadAndGenerateParams` it receives, returns `Task.CompletedTask`, and notes when `Dispose` is called. The interface declares several events: upload progress, the copy-data, started, finished and failed states, video finished and tooth setup finished. The fake has to declare all of them even though no test raises them. Because it returns a `Task`, the test file needs `System.Threading.Tasks`.

Language discovery depends on static configuration, so I need a helper that builds a temporary directory with the named subfolders. It maps "english" to en-US and "german" to de-DE in `I18nProvider.CultureNameForLanguageSetting`. It points `DentalConfigControl.Setting.ApplicationSettingsDefault` at that directory, and it makes sure `ConfigBase.ApplicationSettings` exists. I call the helper with "english", "german" and "notes" and expect only english and german back. That pins down that unrelated folders are excluded, probably because only folders with a culture mapping count as languages. I sort the ids before comparing so the test does not depend on directory enumeration order. With `LanguageId` set to "german`, the default selection should be german. Setting the selection to null should still leave german selected. After I rebuild the folders with only english, a new view model should fall back to english. In that last case `ConfigBase.ApplicationSettings.LanguageId` still says german, so the test really exercises the "else the first" branch.

For `Language` itself, I write a german text file into the german folder. Its name is the assembly name plus "-german.xml", using the test assembly set through `AssemblyForVersionBase`, and it holds a Texts/Text element with a Key attribute. The test checks that a lookup returns the translation and that `CultureName` resolves through the mapping. An unmapped id like "latvian" should have a null culture and a display name equal to its raw id, so a missing mapping never breaks the picker.

The generate test sets `VideoStabilization` to Off and the whitening factor to 7, and the rotation provider returns 90. The sent parameters should then report stabilization disabled, the Off mode, rotation 90, whitening 7 and english as the disclaimer language. The tooth setup should use the Alignment treatment plan from the new `SmileVidToothSetupParameter`, which I expect to be the default plan. Before generating, the test enters advanced settings and then sets `IsViewActive` to false. That should reset `IsInAdvancedSettings`, so the next visit starts on the basic page. Finally, `Dispose` on the view model must dispose the generator, because the generator is handed in and owned for the screen's lifetime.

One edge case bothers me: these tests mutate process-wide statics such as the culture map, the default settings, `LanguageId` and `AssemblyForVersionBase`. Each test therefore sets the pieces it relies on itself rather than trusting order. Whether other tests in the assembly read the same statics in parallel still needs a look. The file also uses LINQ, `XDocument` and `EventHandler`, so I need to confirm that those namespaces are already in scope, probably through global usings.